The download code that filters out ".upf" files is hard to read. It is a single long method chain that builds an anonymous object. There is also an unused SqlClient import at the top of the file. I want the file tidied so the filtering intent is obvious and the import is gone, with behaviour unchanged.

Right now `fileFilter` gets filled from one long chain. It wraps each name from `filelist` in an anonymous type carrying `filename` and `Path.GetExtension(filename)`, drops entries whose extension is null or lower-cases to ".upf", and projects back to the name. The logic is fine, but the anonymous-type plumbing hides a simple "compute extension, test it, keep the name" step. The `System.Data.SqlClient` using also looks unused in this file. It is probably safe to drop, but I'll confirm the build still compiles without it.

Query syntax with `let extension` says the same thing directly. The compiler lowers `let` into essentially the same anonymous-type projection, so the results stay identical. That includes files with no extension, which keep an empty extension and pass the filter. It also includes mixed-case ".UPF", which is still excluded through `ToLower()`. A test should show that ".upf" and ".UPF" files are excluded, that other extensions and extensionless names are kept, and that order is preserved.